Level and music paths are built with Windows backslashes, so on non-Windows systems the game cannot find main.xml, door-linked levels, or world music tracks. Returning to the main level, and other level transitions, fail there. Content paths should resolve on every platform the game runs on.

In the pause-menu handler, both the "Return to Main" case and the case after it build the level path as Content.RootDirectory + "\\main.xml". The credits screen, the door transition and setWorldTracks use the same backslash concatenation, and so does the startup code that sets levelString. On Linux and macOS a backslash is an ordinary filename character and not a separator, so the lookup fails. The forward slash is accepted on Windows as well, so using "/" everywhere is the smallest fix that works across platforms. Path.Combine would also work, but I am not using it here.

The catch is the check where currentLevel.filename is compared with "Content\\main.xml". That string has to become "Content/main.xml" so it still matches the path now produced. If only one side changed, the player-position logic that depends on that check would stop running. A test should load the main level through each of these entry points and assert that the filename comparison still matches.